The quick app tests only cover one path: Ann, whose rights come from access-control rows seeded straight into the store, saves a quick app and reads it back. Nothing checks the quick app service against a real logged-on session, nothing changes or deletes a quick app, and nothing checks that a user without rights is refused. I want a test where the built-in administrator, logged on through the user service, opens, renames, re-saves and deletes a quick app he saved, and Bob, who has no rights, gets an access-denied error. This also guards the session check behind it.

Today the quick app test class has one test. It seeds ACCESS_CONTROL_ENTRY rows for Ann, then builds the whole "Claims" quick app inline: a Process with a new id, version 0.01, status New, Ann as author with a FullControl update token, three nodes (start, ordinary activity, end) linked up, and a QuickApp whose design settings give Ann FullControl. It then hosts the ProcessService and ServerService operations on a CoreServiceListener and runs against a RecordingDatabase backed by the test's own store. Ann is hard-coded throughout the build, and the listener setup sits inside the test's using block.

I need a second scenario with a different owner and a different backing store. The built-in administrator has his own fixed id, so I give it a constant, Administrator, beside Ann. His rights should come from logging on, not from rows I seed myself. The AccessCheckTests fixture already does that: I give it the tables the quick app path touches (QUICK_APP, BP_NODE, ACTIVITY, ACTIVITY_INFO, DESTINATION, UI_LOCALISATION). Inside its Run it can add users and log them on, and LogOn hands back a session string. So this test does not use the RecordingDatabase at all. It runs inside users.Run against that fixture's store.

Copying the quick app build a second time would double a long block that has to stay in step. So I move it into a static Claims(owner) that returns the new QuickApp, with the author and both access tokens taken from the owner. The first test passes Ann and keeps its seeding, its RecordingDatabase and its final assertion on the name and node types. The listener chain goes into a static Listen() returning IDisposable, so both tests host the same three operations. The first test wraps it in a using next to its database, and the second wraps it inside users.Run.

The new test goes through the full round trip with one QuickAppService. It saves Claims(Administrator) under the administrator's session, reads it back by the returned Id, and sets Name to "Motor claims". It saves again and reads the new identity, asserting the name took. Then Bob logs on and asks for the same quick app. I don't know the exact exception type the refusal surfaces as, so I use Assert.ThrowsAny<Exception> and check only that the message starts with "AccessDenied". Last, the administrator deletes it with DeleteQuickApp(administrator, saved, true, false).

One edge case: the update must go through the identity returned by the second save, not the first, in case re-saving issues a new one. So I read and delete using the later identity. Another: Bob's logon happens inside the listener block, so the refusal comes from the service's own check, not from a missing host. Also, the delete is only proved by the store. After Run finishes I assert users.store["QUICK_APP"] is empty, which needs the fixture's store to be reachable from the test. That still needs a look.

So the tests pin down four things. The first test must keep its old behaviour after the refactor: same name and node order. Under a real session, the administrator can read, change and delete his quick app. A user without rights is refused with an AccessDenied message. The delete leaves no QUICK_APP row behind.